Two bugs need fixing. Uploading a file whose full path contains a curly brace fails with an exception before the insert runs, so such files can't be stored. Separately, the %MONTHNAME%, %DAYNAME% and abbreviated-name placeholders in text templates always come out in invariant (English) names instead of the user's current culture, so Turkish or other localized users get the wrong language.

In the upload path, strCmd is built by concatenating the escaped fullPath into an OPENROWSET BULK literal, then passed through String.Format(strCmd, this.Name). There is no {0} in the text, so the Format call does nothing useful, but a "{" or "}" in the path makes Format parse it as a format item and throw. Escaping braces would be pointless work for a no-op, so I assign strCmd straight to cmd.CommandText and drop the Format call and the stale comment. The single-quote doubling stays as it is.

In the placeholder replacement, new DateTimeFormatInfo() yields culture-independent names. I switch to CultureInfo.CurrentCulture.DateTimeFormat so the month and day names, full and abbreviated, follow the thread's culture. This object is probably read-only, which is fine because it is only read. Tests should upload from a path containing braces and render %MONTHNAME% under a non-English current culture, expecting the localized name.